The select button for the first runner never appears. Every frame the display routine hides it, so a player viewing runner 0 while another runner is current has no way to switch back to it. It should show in exactly that case.

Right now displayButtons stores ProfileInfo.CurrentRunner() in currentRunnerIndex and then compares a second call of the same method against it. The two values are always equal, so the "not equal" branch can never run. The else-if always matches, and SelectButton(false) fires every frame. The existing comment already says so. The check is comparing the current runner with itself, when it should compare it with the runner actually on view.

BtnSelect belongs to runner 0. Script.chotaChar being active is probably how this screen tells me runner 0 is the one displayed. So I show the button when chotaChar.activeSelf is true and currentRunnerIndex isn't 0, and hide it in every other case with a plain else, which leaves no fall-through path. I keep one CurrentRunner() call in place of three. It's worth a look at whether chotaChar really maps to runner 0 and whether other runners need their own select buttons. A test should cover three cases: runner 0 visible with runner 1 current shows the button, runner 0 visible and current hides it, and runner 0 not visible hides it.